The code that computes the end of a date-filtered range in LogLib copies the result through a throwaway `nextPos` variable into `endPos` in both branches. That adds noise without adding meaning. I want it simplified so it reads directly, with the computed range staying exactly the same.

In both branches the block calls `ReadLineForward` with `out nextPos` and then copies `nextPos` into `endPos`. In the date branch the start position comes from `FindLineWithSmallerOrEqualDate`. In the other branch it is `endPos` itself. The temporary serves no purpose, so I can pass `endPos` directly as the out argument. This matches the other small inlining cleanups going into LogLib alongside it.

The case to check is the else branch, where `endPos` is both the by-value start argument and the out target. In C# the start value is copied when the call begins, so assigning the out parameter inside `ReadLineForward` cannot change the position it reads from. The result should be the same.

The one difference is that if the call throws after assigning its out parameter, `endPos` would already hold the new value. That probably does not matter, because the exception leaves the block before `endPos` is used.

A test should check that `LogRecordCollection` gets the same `startPos` and `endPos` as before in both branches, and that the last matching line is still included.